The calendar checkable-item helpers in the view models reach the ORM by casting the data-access object to ISupportIOrm before reading Orm, even though the IDataAccess they already receive appears to expose the ORM itself. The casts make simple code hard to read and hide what the methods actually depend on. The same noise shows up elsewhere in the app. I want these lookups to read the ORM straight from the data-access object they are given. Behaviour must not change, including the order and content of the person, group-calendar and calendar lists.

GetPersonCheckableItems, GetGroupCalendarItems and GetCalendarCheckableItems all take an IDataAccess dal. Each one still casts it with ((ISupportIOrm)dal).Orm before passing it to PersonOrm.FindAll or SCGroupCalendarOrm.FindAll. Other view models already call dataAccess.Orm directly on their data-access object, so IDataAccess probably exposes Orm itself, maybe by extending ISupportIOrm. If so, the cast is redundant and only adds noise. I'll confirm against the interface before relying on it.

The fix is to call dal.Orm in all four places and change nothing else. The person list keeps its order: the current userId first, then by PersonHelper.GetName. Group calendars stay ordered by Name. The people and group-calendar dictionaries stay keyed by PersonId and SCGroupCalendarId. I could keep the cast and call it defensive, but that hides the real dependency. It also implies some IDataAccess might lack an ORM, and the calls elsewhere already suggest that is not true.

One edge case needs a check. If an implementation implements Orm explicitly on ISupportIOrm and separately on IDataAccess, the two could return different objects. I need to verify that both resolve to the same ORM.

The same cleanup belongs in the other places that cast to ISupportIOrm: reminders, tournament types, role and group membership, and person weeks. Dropping other redundant casts nearby fits too, such as typed nulls passed to FindAll. Those only work where overload resolution stays unambiguous, and the compiler will show that.

A test should check that, given a data-access fake, the person items come back with the current user first and the rest sorted by name. Group-calendar items should come back sorted by name, with the same results as before.